Two placement bugs need fixing. When spawning things at a position, the downward ground probe sometimes lands them on a lower surface instead of the topmost solid body beneath them. Also, monster horizontal positions end up over-scaled by the correction factor, so monsters sit too far out.

The ground probe casts a ray straight down from pos with length pos.y and collects every hit with Physics.RaycastAll. It then takes the first hit whose collider is not a trigger and has an attachedRigidbody. RaycastAll does not return hits in any guaranteed order, so "first" is effectively arbitrary and can be a surface below the nearest one. Sorting hits by distance in ascending order before the loop makes the first qualifying hit the closest one. A single Physics.Raycast would not work here, because it returns the nearest collider even when that one is a trigger or has no rigidbody, which the filter is meant to skip. If no hit qualifies, point stays at pos as before.

The monster layout loop multiplies each made_monsters[i] localPosition.x by correction squared. The scale should apply once, so it becomes a single multiply. A test should check both fixes: with stacked colliders, the nearest qualifying surface wins, and each x is scaled by exactly correction.